Loops and branches in the Basic interpreter misbehave when a condition is re-evaluated. A `Do While` loop whose condition is a single boolean variable, such as `Do While go` with `go` set to false inside the body, does not run and stop the way it should. If / Else If and Select Case blocks inside a `For` loop also need to pick the right branch on every pass. Each condition should be read from exactly the words it spans, so the loop ends once the flag is false and each iteration takes the correct branch.

Where the interpreter computes a condition by running an expression, it ends with `place.WordI--` and then parses `runReturn.vString` as the boolean `compareAnswer`. That decrement assumes the expression run stopped exactly one word past the end of the condition, and that stepping back one word puts `place` where the `cond:` handling expects it. The expression run already reports where it stopped, in `runReturn.place`, but that value is ignored.

The fixed step back probably holds only for the common shape `x > 10 then`, where the evaluator reads one word too far. When the condition is a bare variable, as in `while go`, nothing follows on the line for the evaluator to overshoot, so stepping back one word likely leaves `place` in the wrong spot. The loop then tests the wrong token or stops at the wrong point. The same mismatch could show up in if and select headers that are re-run on every pass of an enclosing loop. The current tests visit each branch only once, so they would miss it.

I will set `place = runReturn.place` and keep the boolean parse as it is. The `place.WordI--` line invites a different fix: special-case the bare-variable condition and decrement only when a comparison is present. That would be a second guess about the evaluator's stopping point, and it would break again for any new expression shape. Whatever reads the condition already knows where it stopped, so taking its reported place is the robust choice. I still need to check that `runReturn.place` points where the code after `cond:` expects `place` to be, meaning the same position the old decrement was trying to reach in the comparison case. Otherwise comparison conditions that work today would regress.

The first test now wraps the If / Else If / Else chain and the Select in `For x = 4 To 12 Step 4`, and the branches append to `r2` and `r3` instead of overwriting them. The Else If bound moves from `< 6` to `< 10` so each of 4, 8 and 12 lands in a different branch. Expected `r2` is "CBA": 4 gives C, 8 gives B, 12 gives A. The Select cases change to `1, 4` and `8, 9`, so `r3` should read "low mid other". These expectations pin down that each header is re-evaluated correctly on every pass and that the multi-value `case` lists still match.

The second test keeps the `Do While k < 100` loop with its inner `Exit` and now appends "/" and `k` right after it, which should give "/3". Then it sets `go = true` and runs `Do While go`, incrementing `k` and setting `go = false` when `k = 5`. The final append adds "/5/" and `Find(20)`, which is 5 because 5*5 is the first square over 20. The expected `r` therefore moves from "112131/3/5" to "112131/3/5/5". That checks the loop exits through its bare-variable condition and not through `Exit`, and that `k` ends at 5, with no extra or missing pass.

Beyond the tests, the listings need goto wiring for the new labels, `goto fx place @nx 0` and `goto w2 place @l2 0`. The test name also changes to mention stopping on a false flag. I will also check other callers that compute conditions this way, such as select and the if headers with a `lvl` marker, in case they still adjust `place` by a fixed offset.